The request-deduplication helper in quant.Utils sometimes freezes the application, and under load its cache misbehaves. When a promise settles, its queued callbacks run while the helper still holds an internal lock. If one of those callbacks waits on the UI thread while the UI thread is calling PushTask, both sides hang. The shared dictionaries are also changed from several places that do not coordinate. A clear timer left over from an earlier request can also remove a newer cache entry for the same key. Requests should never deadlock, and each cached result should live exactly its timeout.

Today PushTask caches one in-flight promise per key in cacheByKey and queues waiters in resolveByKey and rejectByKey. When the promise settles, it marks the TaskData as Done, runs ExecAllActions and schedules PushClearTaskByKey. The comment on PushTask states the intended behaviour: within timeout milliseconds, only one request of the same type runs, and later callers get the same result. The fields pushTaskLock, pushClearTaskByKeyLock, pushActionLock and execAllActionsLock are four separate objects. All of them guard the same dictionaries, so holding one gives no exclusion against code holding another. The Then, error and finally handlers also write to cacheByKey with no lock at all. Dictionary is not safe for concurrent writers, so I need to fix this.

The hang comes from ExecAllActions. It takes execAllActionsLock and calls every resolve or reject while still inside it. A callback can block on the UI thread, and the UI thread can be sitting in PushTask waiting for a lock. Once all the dictionaries share one lock, which I want anyway, this becomes a plain lock-order deadlock. So the callbacks must run after the lock is released. Inside the lock I only read cacheData, take the two callback lists and remove them from rejectByKey and resolveByKey. Outside the lock I invoke them. This also stops a callback that calls back into the helper from seeing half-updated state.

For the locks I could rewrite every lock statement to use pushTaskLock. It is smaller and less error-prone to keep the field names and point the other three at pushTaskLock. Each existing lock block then keeps its name but shares one monitor. .NET monitors are reentrant, so calling PushClearTaskByKey from inside the finally handler's lock on pushTaskLock is fine. I still need to check that PushAction and any other users of pushActionLock do nothing that assumed the locks were independent.

The settle handlers each take pushTaskLock around their writes. The finally handler now tolerates a missing entry: the entry can already be gone, and without the check it would throw on the indexer. It recreates the entry, sets Done and schedules the clear inside the lock. ExecAllActions then runs outside the lock. Scheduling the clear before the callbacks run means a slow callback no longer pushes back the expiry.

The clear timer has a separate bug. It removes cacheByKey[key] unconditionally. If the entry expired and a new request for the same key started, the old timer deletes the new in-flight entry, and the next caller starts a duplicate request. I capture the TaskData instance when scheduling. The timer callback takes the lock and removes the entry only if the same instance is still stored. I compare by reference, which is what I want here.

Edge cases: ExecAllActions could run twice for one key. The existing comment says the key should then be missing, and rejectByKey[key] would throw just as before. I leave that as it is rather than hide it. A test should settle a promise whose resolve callback blocks until another thread calls PushTask with the same key, and check that both finish. Another test should let an entry expire, start a fresh request for the key before the stale timer fires, and check that the fresh entry survives. A third should reject a promise and check that every queued reject receives the error exactly once.